The test host can open a scene and wait, but it cannot yet drive a real run. I want to write tests that play the run itself: running on generated platforms, jumping, attacking enemies, changing levels, taking the flying form. Each test should start from the same random state and leave no temp data behind. Tests also need a way to wait for a state to come about instead of guessing fixed delays.

Today Launch resets the static fields and Profile, then points Data at a supplied folder or a fresh GUID folder under the temp path, and starts the program. Every launch without a folder makes a new directory, and the previous one is never cleaned up. Also, platform generation uses UnityEngine.Random with no fixed seed, so a run's layout changes from test to test. Before picking a new path I'll delete the old Data folder, but only when no folder was passed in, the old one is set, and it exists, so that nothing is deleted when a caller supplies a folder. Then I set Random.seed to 1 before Program.Start.

On top of that I add small helpers. Run launches GameScene, turns off the tutorial, presses space to get past the mission overview, and returns Character.Instance. Ahead spawns a platform stuff through Spawner at a given distance and height ahead of the character, so tests don't depend on where the generator happens to put enemies. Until steps Engine.Frame one Program.FrameTime at a time until the condition holds or the time runs out, and it checks once more at the end. I chose this over a longer fixed Wait because the return from the flying form has no fixed duration. The new run tests should cover each of these helpers.